Looking up a field by name on a table's field collection goes wrong once the list changes. After a field is inserted or removed, the fields behind it move to new positions, but name lookups still point to the old ones. After the list is cleared, old names still resolve. Replacing a field with one whose name another field already uses leaves the lookup broken. Name lookups should always return the field that is really in the list under that name.

DbFieldCollection keeps a name-to-index dictionary next to the CollectionBase list and updates it from the OnInsert, OnRemove and OnSet hooks. Those hooks only touch the one entry being changed. An insert or remove at a position shifts every later field, and their stored indexes go stale, so fields["AGE"] can return a neighbour or run past the end. OnSet removes the old name and then adds the new one. If the new name belongs to another field, the Add throws after the old entry is already gone, and the table is left broken. I have to check whether clear is covered at all.

Fixing the shift index by index in each hook is easy to get wrong. I'd rather rebuild the whole table from List in OnInsertComplete, OnRemoveComplete and OnClearComplete. These run after the list has changed. Field lists are small, so a full rebuild costs little. In OnSet I'll add the new name first, so a duplicate throws while the table is unchanged, and I'll skip the step when the name stays the same. A test should remove the first field, insert it back and check that later names still give the same objects. It should also clear, re-add one field and check that a removed name gives null.